Report export fails or looks wrong in several cases. When the last cell boundary of a four-cell table row cannot be read, generating the RTF throws instead of leaving that boundary alone. The same failure occurs in the other report builder that widens the last cell edge. A table span with only one row definition also throws while its bottom borders are being made solid. Images with a stored width/height ratio come out with the wrong height. Exports should finish for these inputs, tables should keep sensible borders, and images should keep their intended proportions.

In the row-widening code, the last boundary value is pushed to 10500 with a whole-body Replace on cellxval, whatever that value holds. The other boundaries are already guarded by their found flags, but the last one is not. When cellxval is still empty because no value was read, Replace is given an empty search string. In .NET that throws an ArgumentException, so the whole export fails. I'll guard it with an emptiness check, the same way the other boundaries are guarded, and make the same guard in the other builder, where strcellx is replaced the same way. Skipping the widening is better than inventing a value, because the row simply keeps the layout it had. The comment that says "always becomes 10500" needs updating.

For the bottom borders, the code takes the last \trowd and then searches the text before it for the previous one. With a single \trowd that inner search returns -1, and temp.Substring(-1) throws. Reassigning tPos only when the earlier \trowd exists means a one-row span uses everything from its only \trowd onward, so that row still gets solid borders. It is a small local fix and does not change how multi-row spans are handled. If temp holds no \trowd at all, the first LastIndexOf already gives -1 and Substring(0, -1) would still throw. That case probably deserves its own look, but I won't widen this change for it.

In the picture sizing, when widthHeightRatio is non-zero, the height is computed as pich divided by the ratio. A width/height ratio only gives a height when it divides the width. With no ratio stored, the code already divides picw by widthHeightRatioPlaceholder, so the stored-ratio branch should use picw too. The 0.7 scaling after that stays as it is. I'll reword the comment so it describes both branches correctly.

Tests should cover several cases. A four-cell row with an unreadable last boundary should export without throwing and keep its original cellx values. The other builder should be checked with an empty strcellx. A span with exactly one \trowd should come out with brdrs bottom borders. An image with a stored ratio of 2 should get a height of half its clamped width before the 70% scaling. The no-ratio example in the comment, 1000x500 giving 7560 x 3780, should still hold.